The shared "Invalid Input" error in the common helper class is only an opening fragment: an unclosed heading that each caller has to finish with its own detail and a closing tag. Anyone who returns it on its own produces broken markup. I want it to be a complete, self-contained error heading that callers can return as is. Callers that still need a specific message should write their own.

Right now sInvalid is the text up to "Invalid Input: " with no closing tag. InputTable appends "give 1 to 100 points</h3>" when the count fails to parse or falls outside 1 to 100. The statistics class builds an sBad constant from it, and least squares and integration each add their own reasons. This spreads the job of closing the tag across every caller. It also makes a bare sInvalid unsafe to return. I'm making sInvalid the whole heading, "Invalid Input" in an h3 with the Error id, and having InputTable return it unchanged.

Callers that concatenate onto it must change too, or they would emit text after a closed heading. The statistics class drops sBad and returns sInvalid directly. Least squares returns plain sInvalid. Integration is the one place where the detail matters, because the interval count has to suit the rule. It keeps its message by writing out the full heading with n and iRule inline, rather than reusing the constant. Other callers in files I haven't checked may still append to sInvalid and need a look. Tests should pin down three things: InputTable for "0", "101" and non-numeric input returns exactly the closed heading; the integration mismatch message still names n and the rule; and a bad iType in the statistics class yields sInvalid.